Choosing a graphics quality in settings has no effect. Every time the quality command runs, the device's processor frequency replaces the player's choice with Lower or Medium. The frequency should only set the starting quality at launch; after that, the player's selection should stick and be applied.

In OnQualityChanged, the processor-frequency check sits outside the branch that records originWidth and originHeight. So on every run it overwrites dataManager.playerData.quality: Lower at 1600 or below, Medium above. The graphics button's choice is lost before it is applied, which is probably why the existing test expects Medium after starting from Best. I will move the check inside that branch, which I take to be the launch path, so the frequency picks only the default. I prefer this to dropping the check, because a sensible first value on weak devices is still useful. Later runs then honour the stored value.

The test should start from a known quality, Medium, and click settingUI/graphicsButton. It should then check three things. The saved quality and playerData.quality are both Low, and Screen.height matches lowQualityData.targetHeightResolution, which proves the resolution was applied and not just stored.